Pressing Escape in the custom message box does nothing. In the OK/Cancel, Retry/Cancel, Yes/No and Yes/No/Cancel layouts, Escape should close the dialog and give the same result as clicking the Cancel or No button, as users expect from standard Windows dialogs.

The form sets up its buttons in a switch over the button layout. Each case assigns a DialogResult to button1, button2 and sometimes button3. Clicking any of them closes the modal form with that result. But the form's CancelButton property is never set, so WinForms has no button to click when Escape is pressed, and the key is ignored. The fix is to set CancelButton in each case that has a negative choice. For OK/Cancel and Retry/Cancel that is button2, for Yes/No it is button2 (No), and for Yes/No/Cancel it is button3 (Cancel).

Pointing CancelButton at the existing button is better than handling KeyDown or overriding ProcessCmdKey. It reuses the button's own DialogResult, so the result stays consistent with a click. Other cases, such as a single OK button or Abort/Retry/Ignore, still need a look to decide whether Escape should map to anything. Tests should check that Escape returns Cancel, No, or Cancel for each of the four layouts.